This test file ends with a stray ClientCommonTests class that checks general Erros message formatting and has nothing to do with the file's own scenarios. The file should hold only its own tests, and error-message coverage should live in a fitting place without being lost.

Right now the Tests namespace here closes with a ClientCommonTests class. Its single fact, Erros_RetornaErroComCodigoEComplemento, calls new Erros().RetornaErro with C0013 and "chNFe" and expects ("C0013", "Campo chNFe não informado."). It then calls it with ERRO_COMUNICACAO and "sem resposta" and expects ("MC042", "Falha de comunicação com o SAT. sem resposta"). That checks how a code and a complement are joined into xMotivo, which is shared error-catalog behaviour. The class before it only uses RetornaCodErro for NAO_ENCONTRADO_REGISTRO. So this class is probably misplaced, and I am taking it out rather than growing a mixed file.

The risk is losing the only check on the complement formatting. Before I delete it, I need to confirm that an equivalent assertion exists, or is being added, in a test file for the error catalog, and that it pins down both the C0013 and the MC042 texts. After the class goes, the namespace's closing brace still has to balance, and the earlier test class must stay as it is.